The main menu, restart and next buttons on the in-game UI do not reach their scenes. They try to load "Main", "GamesPlay" and "LevelsSelection", but the project's scenes are "MainMenu", "GamePlay" and "LevelSelection". Players get stuck or errors when leaving or continuing a level. Each button should load the correct scene.

Each of the three navigation handlers in UI passes a hard-coded scene name. onMainMenu calls SceneManager.LoadScene with "Main". onRestart uses Application.LoadLevel with "GamesPlay". onNext uses SceneManager.LoadScene with "LevelsSelection". None of these match the real scene names, which are "MainMenu", "GamePlay" and "LevelSelection". The fix is to correct each string. I am not moving onRestart off the older Application.LoadLevel call, because that would be a separate change.

The surrounding behaviour stays as it is. Each handler still resets Time.timeScale to 1 before loading its scene. onRestart still clears LevelSelections.pick_Target and shows the "startapp" ad. onNext still increments LevelID, and on a fresh install GetInt returns 0, so it becomes 1. The existing ShooterTests expectations hard-code the wrong names, so I'll update them to assert "LevelSelection", "GamePlay" and "MainMenu". Whether the build settings list these exact names probably still needs a check.